The texture-sheet animation never shows its final frame. In the demo scene the four-frame "Sheet" only cycles through three frames, and nothing in the scene plays a sheet backwards, so that path goes untested. Separately, the lift only moves correctly because the scene overrides MoveObj's default speed. Sheets should show every frame in both directions, and the lift should work with MoveObj's defaults.

TexturePageAnimation sets endFrame to frameCount - 1 when playing forwards, and the comparison against it evidently stops or wraps one frame early. The fix belongs in that component: endFrame becomes frameCount. Backward looping currently wraps to endFrame-1, which is never the last index: it is -1 when endFrame is 0 and frameCount-2 otherwise. That wrap has to use frameCount-1 directly, or backward sheets keep jumping to the wrong frame. The backward non-loop case keeps endFrame at 0.

In this layout I add a second sheet, SheetBack, beside the existing one. It uses the same four-by-one "sheet" texture with backwards set and dir at -1, so the scene exercises the reverse wrap. MoveObj's default speed is -4, which is presumably why the Lift is given speed 4 here. I would rather fix the default to 4 in MoveObj and drop the override from the layout. The layout test should take several screens at short intervals after the existing steps. It should assert that both Sheet and SheetBack show four distinct frames, which proves the forward sheet reaches its last frame and the backward sheet wraps to it.